When a block adjustment is run on a workspace that has already been adjusted, the run reuses the existing control points without asking. The user cannot choose to start fresh or to back out. Once some adjustment is done, the user should be asked whether to reuse the control points, with the option to cancel the run.

Today ShowBlockAdjustmentOptionsAsync always returns (true, HasSomeAdjustmentDone). It never cancels, and reuse of control points follows silently from whether an adjustment already exists. The comment already says (false, _) would cancel the run, so callers probably handle that case. That needs a look. The fix is not a full options page. It is a question only when HasSomeAdjustmentDone is true. I use the Framework's MessageBox with YesNoCancel: Yes means reuse, No means don't reuse, and Cancel returns (false, null). When nothing has been adjusted there is nothing to reuse, so I return (true, false) and show no prompt. That also keeps the old value there, which was HasSomeAdjustmentDone and so already false.

For now the message text and caption are both Name. That is a placeholder, so the wording may want a proper resource string. The method stays synchronous behind Task.FromResult. Tests should check three things: no prompt and (true, false) on a fresh block, Yes mapped to (true, true) and No to (true, false), and Cancel giving a false first element that stops the run.